All through the SME map editor code, the editor and grid singletons are reached by spelling out the generic wrapper type, as in `Singleton<SnappyMapEditor>.Instance` or `Singleton<Grid2D>.Instance`. This makes every layer lookup, prefab lookup and raycast line long and noisy, and it ties callers to how the singleton happens to be built. Callers should reach these objects as `SnappyMapEditor.Instance`, `Grid2D.Instance` and `Grid.Instance`, the same way in every file. Placing, editing, deleting, highlighting, layer switching and map loading must keep working exactly as they do now.

Right now the 2D placement class reaches the editor through `Singleton<SnappyMapEditor>.Instance` for many things. `CreateObject` uses it for the fallback group name (`currentPrefabGroup.name`) and for `prefabManager.GetMapEditorPrefab`. `CreateObject` and `Place` use it for `editingLayer` and `obstructionLayer`. `Place` also uses it to re-parent the object under `mapManager.GetMapRoot()`. The raycasts in the edit, delete and highlight paths use it for the obstruction-layer masks. None of this logic is wrong. It is just very verbose, and every access depends on the generic wrapper instead of the type the caller cares about.

The need is readability and consistency, not a behaviour fix. The 3D placement class, both obstruction classes and `MapManager2D` use the same `Singleton<...>.Instance` pattern, including `Singleton<Grid2D>.Instance` and `Singleton<Grid>.Instance`. So I want to change every call site at once, not leave some files in the old style and some in the new.

One way would be to add a local cached field in each class, something like a private reference to the editor set in `Start`. I'd rather not. It creates lifetime and ordering questions, for example when the editor instance is created after the placement component starts, or under `[ExecuteInEditMode]` in `MapManager2D`. It also scatters state across classes. Writing `SnappyMapEditor.Instance` keeps the lookup lazy and identical in meaning, as long as that static resolves to the same object the generic access returns today. If these types derive from the generic singleton base, the inherited static probably already resolves this way. I still need to check how `SnappyMapEditor`, `Grid2D` and `Grid` declare or inherit `Instance` before relying on it, and adjust the base or the classes if needed.

Null handling is the edge case that matters. `MapManager2D.Start` only instantiates the grid prefab when `Grid2D.Instance == null`. `LoadMapObjects` only calls `SetGridSize` when an instance exists. The shorter access must return null in exactly the same situations, and must not create an instance as a side effect of the check. Otherwise edit-mode startup could spawn a duplicate grid. The same applies to `IsContainedInGrid` in both obstruction classes, which read `GetBounds()` and `transform.position` from the grid. In the 2D placement code I'm only changing how the editor is reached. The raycast from `roundMousePos` with `Vector2.zero`, the `Grid2D` hit early-return, the `canBuild` check and the `CreateObject(currentObjectName)` follow-up all stay as they are.

Besides the files I'm touching directly, I have to check for other `Singleton<SnappyMapEditor>`, `Singleton<Grid2D>` and `Singleton<Grid>` references elsewhere in the project, such as UI or save and load code. I'll convert those too so the pattern doesn't linger. I also want to make sure no other class named `Grid` is in scope in the 3D files that could make `Grid.Instance` ambiguous. Inside `namespace SME` the SME type should win, but that's worth confirming at compile time.

For testing, compiling is the first check. After that, a play-mode test should pin down a few behaviours. In 2D, creating an object puts it on the editing layer. Placing a buildable object moves it to the obstruction layer and parents it under the map root. Clicking a grid-only spot does nothing. Delete removes the object under the cursor. In `MapManager2D`, a test should confirm that starting with an existing `Grid2D` does not instantiate a second grid, and that loading a map resizes the existing grid to the map size.